Calls that pass the current user's UserID and OrgUnitID from the cached SecurityContext to the GL activation and GL record-processing calls wrap each value in an explicit int cast. The casts add clutter and could hide a type mismatch. The same IDs should be passed as the context provides them, with behaviour unchanged.

Both GL calls, b.GLActivate and b.GLProcessRecords, fetch the SecurityContext from Cache several times. They cast UserID and OrgUnitID to int before passing them along with GenerateKey(). The same kind of casts sit elsewhere: on CheckAccess results in the service admin tab filtering, in the menu BuildTree check, and on the OrgUnitID written into the ExternalOrgUnit row. Those go too, so the pattern is gone everywhere. If these members already yield int, the casts do nothing. If their type ever drifted, an explicit cast would quietly convert instead of letting the compiler complain. Dropping the casts means a narrowing mismatch in the GL call arguments shows up as a compile error.

The code also suggests fetching the SecurityContext once into a local rather than repeating Cache.GetCacheObject on every argument. That is a separate cleanup, so I am leaving the repeated lookups alone to keep this change narrow. The 40-minute timeout and the System.DateTime.MinValue argument stay as they are. The main check is that the project still compiles with no casts. Beyond that, a test should confirm that both GL calls still receive the same user and org unit IDs as before.